The variable-editor form is hard to read because it is full of noise that does nothing. Most public control fields carry an attribute naming a property that the form does not define. The code also casts `Program.LastTbl` to int, casts `Vedt_Sld` to `Control` before setting its position and size, and sends integer toolbar coordinates through float and back. The read-only flag for new cells is set through a ternary. I want this cleaned up across the form and its related code, with no change in behaviour, so future edits to layout and selection are easier to review.

The form declares its menu items, picture boxes, `CurEdit`, `Vedt_Sld` and `MainMenu1` as public fields, and each one carries `[AccessedThroughProperty("...")]`. The only reason the file imports `System.Runtime.CompilerServices` is this attribute. Nothing in the fields shown has a matching property wrapper. So the attribute probably describes a wiring pattern the form no longer uses, and it only makes the field list twice as long. Because it is metadata only, dropping it should not change runtime behaviour. Before I remove it, I still need to search the project for reflection or designer code that reads `AccessedThroughProperty`.

The layout code has `((Control)Vedt_Sld).Top`, `.Left`, `.Width`, `.Height` and `.Right` throughout. The field is declared as `Viewer`. The cast only compiles cleanly without a warning if `Viewer` derives from `Control`. If so, the members are reachable directly and the cast does nothing. One thing to check first: if `Viewer` hides any of these members with `new`, removing the cast would switch which member is called. I'll confirm that in the `Viewer` definition before simplifying. The toolbar case, `(int)((float)Vedt_Toolbar.Bottom)`, turns an int into a float and straight back. For screen coordinates this is exact, so assigning `Vedt_Toolbar.Bottom` directly is the same value without the round trip. The `tmpVal` float used for the splitter height stays as it is, with its `(int)` cast. I'm only touching the redundant control cast on that line.

`Program.LastTbl` is used as a grid row index. The form casts it with `(int)`, and sibling files use either `(int)` or `Convert.ToInt32`. That points to the property being int already, or a narrower integer type, in which case the indexer still accepts it implicitly. I'll check its declared type. If it is something like `double` or `object`, removing the cast will not compile and I'd fix the declaration instead of keeping casts at every call site. The same applies in the other files. There, `Convert.ToInt32(SetRow)`, `Convert.ToInt32(SetCol)`, `Convert.ToInt32(NowCol)`, `Convert.ToInt16(Program.ExecMode)` and the doubled `Convert.ToInt16(Convert.ToInt16(...))` on `Valdis` go away. The field conversion on `Valdis`, which is genuinely needed, stays once.

`Vedt_FlexGrid[x, y].ReadOnly = (EdtFlg == false ? true : false)` is just `!EdtFlg`. The two agree for both values of a bool, so the comment about matching mode 3 remains accurate.

I'm choosing to delete these things outright rather than wrap the fields in properties, which is what the attribute seems to suggest. Adding properties would grow the surface area for no gain, because callers already use the fields directly. Keeping the casts "for safety" would hide the real types from anyone reading the code. Making the types honest lets the compiler flag a real mismatch later.

Nothing here should change behaviour, so the checks are regression checks. After resizing with the toolbar shown and hidden, the grid and `Vedt_Sld` tops should match the toolbar top or bottom as before. `Vedt_Sld` should sit 5 pixels right of `NowFImg` and extend to the flex grid's right edge. The row given by `LastTbl` should be selected by cell in one mode and by full row in `ExecMode` 2. Newly added cells should be read-only exactly when `EdtFlg` is false. The header-rename path in the other file should still fire only for row -1 and columns above 0.